The photo documentation input screen is out of step with the shared enumerations and application properties the rest of the client now uses. It still switches on the old edit-mode names and reads the signature under the old per-user key. It also gives a new photo the old default type. Other screens already open input masks with the mode `neu` and read the signature from `signaturEinrichtung`. The photo screen should follow the same names so it builds, opens new and existing photos correctly, and stamps records with the same signature as everywhere else.

Right now the view model's switch on `fotodokuAuswahl.ModusBearbeitung` matches `modusBearbeitung.neuAnlegen` and `modusBearbeitung.aendern`. Any other mode leaves `Datensatz` unset. Callers elsewhere, such as the search view model, now pass `modusBearbeitung.neu`. So if a `neu` value reached this switch as it stands, no case would match and no photo would be created. The same goes for the signature. Sibling view models for relatives, manifestation history, the watchdog and search all cast `Application.Current.Properties[eigenschaftenApplication.signaturEinrichtung]`. This file still reads `signaturAngemeldeterNutzer`, which probably no longer exists or is no longer filled in. If that entry were missing, the cast in `fuegeFotoHinzu` would fail.

I'll map the cases onto `neu` and `bearbeiten`, and read the signature from `signaturEinrichtung` so every screen stores the same one. New photos get `ArtFoto.Unbekannt` rather than `Gesamt_Andere`, so a new entry no longer silently claims a specific photo type. I'll also state the type argument explicitly on `BasisDatenKopierer.erstelleKopie<Fotodokumentation>`. Probably the copier's signature makes inference unreliable there, and naming the type makes clear that the copy stays a `Fotodokumentation` before `LadeUndSetzeFoto` is called on it.

A test should check three things. Opening in mode `neu` creates a record with the given patient number and date, `FotoArt` set to `Unbekannt`, an empty `FotoBemerkung`, and the signature from `signaturEinrichtung`. Mode `bearbeiten` edits a copy, so cancelling leaves the caller's object unchanged. Any other mode leaves `Datensatz` unset. Other users of the old enum names still need a check.